The painting code for the vertical scale is hard to follow because several locals have misleading or meaningless names. The value described as "tick spacing" is actually the number of tick intervals on the scale (20 for a 0–100 range with tick frequency 5), and the y positions of the maximum, minimum, and area boundaries are called n1 through n4. Please give these locals names that say what they hold and update the nearby comments to match. Rendering must stay exactly the same; this is purely about making the paint routine easier to read and maintain.

The paint routine first works out how many tick intervals the scale has by dividing the range from _minRange to _maxRange by _tickFrequency, and stores that in tickSpacing. That name is wrong. The value is a count, not a distance. The real spacing in pixels is delta, which is height divided by that count. A reader who sees height/tickSpacing reasonably expects pixels divided by pixels and gets confused. I want to call it tickIntervals, which matches the comment above it that already talks about counting intervals.

Further down, the code maps the configured values to y coordinates. n1 is the y of _maxValue, shifted one pixel higher by the extra subtraction of 1. n2 is the y of _minValue. n3 and n4 are the y positions of _maxArea and _minArea. These four are then used as rectangle tops and heights for the outside, inside and area bands. With numbered names, it is easy to swap them by mistake. For example, it is not obvious that the inside band spans from the max y down to the min y because y grows downward. The names maxValueY, minValueY, maxAreaY and minAreaY put the source value and the axis in the name, so each FillRectangle call reads directly as "from the max line to the min line".

I am keeping this a rename and nothing more. I could also rethink the mapping itself. The formula is repeated four times with slight variations, such as the extra minus one for the maximum, and a small helper could replace the copies. That would touch the arithmetic, though, and the one-pixel offset and the integer truncation are exactly the things that affect which pixels get filled. I would rather keep behaviour provably identical and leave any consolidation for a separate change. For the same reason I leave the _showOutUpperMinMaxArea, _showOutLowerMinMaxArea and _showInMinMaxArea flags, the brush handling and the rectangle coordinates exactly as they are. Whether each flag is paired with the region it names is a separate question, and I am not settling it here.

The comment above the min/max block describes n1 and n2 by name and gives a worked example: range 0..100, height 103, Maximum 80, result 28. I will rewrite it with the new names but keep the numbers and the note about the band x extent, because they still hold.

I also need to check the rest of the method for any later use of tickSpacing or n1 through n4 beyond this region, such as the tick and label drawing loop. Every reference has to be renamed, or the build will break. I have to be careful not to confuse these names with the separate counter n declared at the top of the method, which stays as it is. Since all of these are locals, nothing outside the method can depend on them.

As for verification, the compiler catches any missed reference. Beyond that, the useful check is that the control renders pixel-for-pixel the same as before. A test could paint the control to a bitmap with a known configuration before and after the rename and compare the images. It should have all three min/max flags and _showArea turned on, with the area overlapping the min/max bands, so that every renamed coordinate contributes to the output.